When a maximized window enters fullscreen and the app then closes, the saved window position is wrong. It stores the maximized bounds and "normal" instead of the normal position and "max". The next start should restore the window maximized over its normal position.

Right now, entering fullscreen copies Bounds into alteLage. For a maximized window, Bounds is the maximized rectangle, not the normal one. When the position is saved while in fullscreen, lage correctly comes from alteLage. But the state word is taken from the current WindowState. The fullscreen code first sets the state to Normal, so the saved state is wrong as well. I take RestoreBounds when the window is not Normal as it enters fullscreen, matching how the save path already picks its rectangle. When saving during fullscreen, I use alterZustand instead of WindowState. Since alterZustand is already recorded, nothing new has to be tracked.

The existing test keeps going. It opens a fresh window, because Mono probably stops reporting the maximized state after a border change. It maximizes the window, switches to fullscreen through the vollbild method, and closes it. It then expects "50,60,500,400,max" in LageDatei.